The generated resource code does not build. ResGlobalVars.Initialize adds its offsets to base pointers of the shared, header and status memory areas, but nothing provides those pointers. We want the project to compile so the globals resolve into the correct memory areas at startup.

ResGlobalVars.Initialize computes global addresses by adding fixed offsets to base pointers for three memory areas: shared memory, a header area and a status area. No class in this namespace provides those pointers, so the resource cannot compile. I plan to add a small static holder, __DataAreas, with three static void* fields. It also gets an InitializeAreas method marked SpecialName so the runtime treats it like the other generated init hooks. The method fills SharedMemPtr from cSharedMemory.GetMemPtr(), HeaderMemPtr from Eclr.Pcos.M1_1 and StatusMemPtr from Eclr.Pcos.M1_2.

The comment records my assumption about the layout: the header area holds addresses 0 to 8 and the status area starts at 2000. I am pairing them with M1_1 and M1_2 because the area setup in another file uses those same two for its system and PLC-status areas. I need to confirm that InitializeAreas runs before Initialize reads the fields, otherwise the offsets are added to null pointers. A test should check that each pointer is non-null after initialization and that a global at offset 0 in the header area and one at 2000 in the status area land at the expected addresses.